The same single-quote escaping helper for SQL literals is copied into many query classes under different names (EscaparComillas, TextoSQL, EscaparTextoSQL). One implementation should serve all of them, so escaping behaves the same everywhere and the copies stop drifting or colliding.

This class has its own private static EscaparComillas. It returns null for null and otherwise doubles every single quote, so O'Neil becomes O''Neil. The same body appears under other names in Capitulo, CostosUniArt, Descomp and other query classes. Some of those classes are becoming partial, and one Descomp file is moving from SQLRenrerix into the SQLOrathor namespace. Once the pieces merge, a private helper with the same name in two files of one class won't compile, so keeping the copies is not an option. I'm removing the local copy here instead of renaming it, so only one definition is left.

I still need to check that every EscaparComillas call in this file resolves to the shared helper. That helper must keep the same contract: null stays null, so the concatenated literal is still '' in the SQL text. The Zalvovex.ClasesAuxiliares using looks unused here, so I'm dropping it as well. A test should check three things: O'Neil becomes O''Neil, a value that is already doubled has its quotes doubled again, and null comes back as null.